The form code carries several misspelled identifiers: a parameters group box named groupParaMetreler, an apply-settings button named btnAlarlariUygula, and the fields FKisamaMesaj and FBaglatiTipiSTR. It also has leftovers such as a task variable that is assigned but never read and a redundant cast. Sibling files have similar unused locals and misspelled loader method names. These make the code harder to search and read and invite copy-paste of the wrong spelling. I want the names spelled correctly and the dead bits removed, with runtime behaviour unchanged, so the cleanup is safe to review.

Today the form class declares groupParaMetreler, btnAlarlariUygula, FKisamaMesaj and FBaglatiTipiSTR. Each is a typo of the obvious Turkish word: Parametreler, Ayarlari, Kisa Mesaj and Baglanti. I am renaming them in place rather than adding correctly spelled aliases. Aliases would leave two names for one thing, which is worse than the typo. Every reference has to move with the field. The designer file constructs, lays out and adds these controls to their parents. The settings-loading code assigns FBaglantiTipiSTR from the COM port and baud rate or the IP and port, and the reset routine clears FKisaMesaj. Any other use in files I am not editing still needs a search before I finish. The button's Name string changes too. Anything that finds controls by name, or any resource keyed on it, needs a look. The Click handler wiring should keep pointing at an existing method.

OKCSendCmd2ECRCalistirTask stores the progress-message task in goruntuTask and never reads it. Both tasks are fire-and-forget, and the method returns at once. Dropping the local changes nothing. FIslemMsjBitir is still reset to false before the progress task starts. In OKCTutarAyarla, the (decimal) cast on Math.Max(ABolen, 1) is probably redundant: if ABolen is an integer type, decimal divided by it promotes implicitly. I should confirm ABolen's declared type. If it were double, removing the cast would not compile.

Tests should pin OKCTutarAyarla so the result is identical to before. A positive AValue is divided by ABolen, with the divisor floored at 1 when ABolen is zero or negative. An AValue of zero or less returns 0. The amount strings built from it should keep padding to 12 digits with '0'. A build of the designer form confirms that the controls still attach to their containers.